Two tray menu items misbehave when GartaNia is minimised to the tray. "Mute" does nothing while the main window is hidden, so audio cannot be silenced from the tray, which is the one place it is needed. "Exit" can quit without keeping the current volume fader position, so the next launch comes back at an older volume. Both should work the same whether the window is visible or hidden.

The tray "Mute" item currently calls mute.PerformClick(). A WinForms Button ignores PerformClick when it cannot be selected, and a button on a hidden form cannot be. So once the window has gone to the tray, the click is dropped and receiver.Muted never changes. I'll pull the toggle into one EventHandler, toggleMute, and attach it to both the toolbar button's Click and the tray item. That way both paths flip receiver.Muted and update the button text to "Unmute" or "Mute", no matter whether the window is shown. "Exit" sets closing = true before Close(). That flag probably sends shutdown down a path that skips the normal close handling where settings, including the fader volume, are saved. I'll make Exit call plain Close(). I still need to check how the FormClosing handler uses the flag, and that a bare Close() from the tray really ends the app instead of hiding it again.

The test should save Tray = true with a known Volume, then show the form and hide it. Xvfb has no window manager, so minimising won't hide it. It should click the tray "Mute" through the NotifyIcon's menu and assert Muted plus an "Unmute" button. Next it sets the TrackBar value directly, without raising Scroll, so settings.Volume is not updated along the way. It then clicks "Exit", pumps events until the form is disposed or a timeout passes, and asserts the saved volume equals the fader value.